The scenario step that waits for the client to travel a given distance sums the squares of each per-frame movement. That total depends on frame granularity and badly undercounts real distance, so the step finishes late or never. It should track the actual path length travelled and compare that against the target distance.

Right now each call takes the squared length of the movement since _lastPosition and adds it to _sqrDistance. That total is then compared against _sqrTargetDistance. Summing squares is not the square of a sum: ten steps of 1 unit give 10 rather than 100. So the more finely the movement is sampled, the smaller the total gets, and a client moving in small per-frame increments may never reach the threshold. The field's doc comment says exactly this, so the comment has to change too.

I want to keep the field's meaning as "squared path length" so the existing comparison against _sqrTargetDistance stays as it is. Each call I take the square root of the stored value, add the step length (the square root of the squared step), and store the square of the new total. An alternative is to store the plain distance and compare against an unsquared target, but that touches the initialization and comparison code too. Zero-length steps add nothing, which is fine. A test should move the client in several small steps whose lengths add up to the target and check that the step completes. It should also check that the same total reached in one step or in many gives the same result.